Every call into the notification system has to cast the BSKNotification enum value to uint. This is noisy and easy to get wrong across listeners like BatMan and PvPView. Callers should be able to pass the enum member directly when subscribing, unsubscribing and sending.

Right now BatMan subscribes to BSKNotification.NOTIFICATION_GOAL in its setup with a (uint) cast and unsubscribes the same way in OnDestroy, then stops its coroutines. PvPView does the same for goal, timeout, continue-to-play, ball-unlock and save-me-dialog-destroy, and casts when it sends NOTIFICATION_COMPLETE_SHOOTING. The casts exist only because NotificationController takes a uint key. I want AddNotificationListener, RemoveEventListener and SendNotification to accept the enum directly, so the call sites drop the cast and pass BSKNotification values.

Add and remove must resolve to the same key. Otherwise BatMan's OnDestroy would miss the listener it registered and leave a dangling Goal handler. Any caller I do not update, or one that still passes a raw uint, needs a look so it does not silently miss events. A test should register with the enum, send NOTIFICATION_GOAL, confirm the handler fires, then remove it and confirm it no longer does.